When a user cancels a zip compression through the progress event, the compress method still reports success, so callers cannot tell a cancelled archive from a finished one. Cancelling during save should make the method return failure, so callers can handle the incomplete result.

Right now the compress routine resets its counters, builds a ZipFile with Shift-JIS entry names, and calls zip.Save(dstPath) when the earlier steps set result to true. During saving, the progress handler raises our own progress event. If the subscriber sets args.Cancel, the handler sets e.Cancel on the library's event args. That stops the save, but nothing records it. Save returns normally, result stays true, and the caller sees success. The library probably doesn't surface the cancellation in a form we can check after Save, so I'll track it myself with a private saveCancelled field.

I'll clear the flag next to the counter resets at the start of each call, so a cancel in one run doesn't leak into the next. I'll set it in the handler wherever it sets e.Cancel, and after Save assign result = !saveCancelled. I'd prefer this over throwing, because the method already reports failure through its return value. A test should cancel partway through a save and assert the method returns false. It should then run a normal compress on the same instance and assert it returns true, which confirms the reset.